The support-type enum for beam ends and fixation rows, BeamLoadSupportType, sits in the FrameworkHelper namespace. The beam model types that use it live in FrameworkHelper.ModelWrapper. Code such as the one-beam parameters dialog, which works with those model types, must reach outside that namespace to get the enum. The enum should live alongside the model types it belongs to.

Right now this file declares its load-case types in Kernel.StaticConstruction.FrameworkHelper. BeamLoadSupportType is declared in the support file, also in FrameworkHelper. It keeps the native codes None=0, BLST_FIXED=1, BLST_PINNED=2 and BLST_MOVE=3, plus aliases such as Fixed, Pinned, Type1, BarVertical and BarAxial. The support file's first block is moving into ModelWrapper. Its trailing "using static" helper part stays in FrameworkHelper in a second namespace block. So the enum has to follow, and the load-case file is the natural home: it describes how the native beam calculation codes things.

I am moving the enum here unchanged and putting the whole file under FrameworkHelper.ModelWrapper. That keeps the numeric values stable for the native code. Anything that still names these types through the old namespace will break. The unsafe native-conversion code and the support file's using-static block probably need checking and a ModelWrapper import. A test should pin down that every alias keeps its current numeric value.